Several local variables and parameters in the game item code have names that don't say what they hold. The player car body shake uses a "vector" name for a single scalar amplitude. These should be renamed so the code reads correctly, with no change in behaviour.

The shake block picks a scalar between 0.0125 and 0.0375 from playerCar.BoostLevel. It multiplies that by a random value offset by -0.3 to get the vertical translation of playerCarItem. The local is named shakeVerticalVector, but it is a float amplitude, not a vector. The name makes it look like a direction or a Vector3. Renaming it to shakeAmplitude fits the existing comment and matches how the headlight flare jitter is being renamed elsewhere.

This is a pure local rename. The interpolation bounds, the -0.3 bias and the Motion.Translation assignment all stay exactly the same, so frame behaviour is identical. Both uses sit inside this block, so there is no risk of a missed reference outside it. The same cleanup touches other files: flare side, the level-up event timestamp, and the results timer. No test beyond a build and a quick visual check of the boost shake should be needed.